When a character already on screen is shown again at a different spot, the old portrait does not fade out while the new one fades in; it behaves like a same-spot cross-fade. If the old portrait ever does fade out, it is never destroyed afterwards, so invisible leftovers pile up. A move should fade the old portrait out meanwhile and clean it up; a same-spot replacement should still cross-fade.

In the branch where CharacterName is already in CharacterPool, I take the old portrait out of the pool and then decide whether to fade it out at once. The check reads the RectTransform of tempChar, the new portrait, and compares its anchoredPosition with x and y. The new portrait is probably already placed at x, y, so the test is almost never true, and the old portrait always waits for the cross-fade even when the character moves. The comparison has to use oldChar's RectTransform. It should not be dropped, because the same-spot cross-fade is still wanted. The exact float comparison stays as it is.

The fade branch has a second fault. It sets oldChar to null, so the later cross-fade code leaves it alone, and only then does the DOFade completion delegate run. That delegate captures the variable, not the object, so Destroy(oldChar) gets null. I destroy canvGr2.gameObject instead, which still points at the old portrait. A test should replace a character at a new position and check that the old portrait fades while the new one fades in and is destroyed afterwards. At the same position, the old portrait should stay until the new one is fully opaque.